In the property-definition setup, the local holding the empty localized units label is called `units2`. It sits next to a separate `units` argument, so readers can easily mix the two up. Give it a name that says it is the label, and keep behaviour exactly the same.

The method builds an empty DriverEntityLocalizedString and passes it to DriverEntityPropertyDefinition.Create as the units label. The units parameter itself goes in as a separate argument later in the same call. Because the local is called `units2`, it looks like a second copy of `units`, and a reader could assume the two are interchangeable or that one should replace the other. The comment above it already says it is the label. Renaming the local to `unitsLabel` makes the name match that comment, and the call to Create then reads clearly.

This is a pure rename of a local variable. It is declared and used only inside this method, at the declaration and the one argument position in Create, so nothing outside the method is affected. The argument order stays the same and no values change. I am not adding a new test, because behaviour does not change. A successful build plus the existing tests passing is enough to confirm it.